The layout sanity test only opens the drive monitor and block diagram windows. So a control in the function-code (parameter file) window or the real-time trace window could have zero size, sit outside its parent, or lack its caption, and nothing would flag it. Extend the check to those windows. Make a failure report every offending control by name, not just an opaque non-empty assertion.

Right now the test calls DriveMonitorForm_Making and BlockDiagramForm_Making on the main form. It then walks every control in main and its MdiChildren, skipping the MdiClient, and collects three kinds of problems. "size" means the width or height is not positive. "outside" means the control's bounds miss the parent's ClientRectangle. "text" means a ButtonBase or GroupBox has an empty Text. To cover more windows, I'll also open the function-code form through FuncCodeForm_Making_Inv_OpenFile(ParameterFile()) and the trace form through RealTimeTraceForm_Making(null, RealTimeTraceForm.TRACE_MODE.RTM). Both become MDI children, so the existing loop picks them up unchanged. That seems simpler than a separate walk per form.

Adding these windows probably brings in group boxes that serve only as empty visual separators or frames. Demanding a caption on those would be noise. I'll narrow the text rule so that a GroupBox needs Text only when it holds child controls, and buttons still always need it. Finally, Assert.Empty only shows that the list was non-empty. Asserting bad.Count == 0 with the entries joined by newlines as the message prints each "where" string, which makes failures actionable.